The road-reading code in this file works, but it is hard to read and easy to break. Buffers and locals carry names that do not match what they hold: a road name sits in a buffer called a coordinate system, easting and northing are swapped in their names, station and elevation are called easting and northing, and curve data is called spiral data. Grid-coordinate modes are bare numbers, and the missing-value sentinel is a raw literal. I want names and named constants that match their meaning, with no change in behaviour, so the next fix does not trip on them.

The file reads a road from the engine through P3EngVcAPI and builds horizontal and vertical element lists. The logic is right, but the names are wrong. The 17-byte buffer passed to TM_GetRoad is called sCoordSys, yet it is passed to TpTextToString and compared with strRoadName, so it holds a road name. The same buffer is passed again to TM_GetRoadway. In the name-lookup loop further down, the result is even called sCrsName, as if it were a cross-section. The bit field read by TM_GetIntProjVar is named for the HAL entry method, but it also supplies the VAL symmetric-parabola method through the mask 12. The TM_GetHeaderPolyseg call passes lSegments1Index into five slots it ignores and checks lSegments2Index against 10000. That second value is really the node count, and the first one is a throwaway.

The most misleading part is the coordinate pairs. For the HAL pline, TM_PlineGetCp fills dNStation first and dEStation second. Then HalPOBElement, HalPILine, HalPIArc and HalPISpiral receive dEStation before dNStation. Anyone reading this would think the coordinates are swapped. I will name the first out-parameter dEasting and the second dNorthing, and keep every call site passing the same slot in the same position. The constructors then visibly receive northing and then easting. For the VAL pline two variables with the same names hold station and elevation, so they become dStation and dElevation, and dSlope1 reads as rise over run. The seven-element array filled by TM_PlineGetCurveCp supplies arc radii and parabola lengths as well as spiral data, so it becomes curveParams.

The magic numbers need the same care. The switch on GridCoord.IntValue tests the literals 3 and 4, and both flip iSide. I will compare against gridCoordinate.ReverseAutomatic and ReverseRight, cast to int. Before I rely on that, I must confirm that those enum members are exactly 3 and 4. If they are not, the refactor quietly changes how sides are handled. The sentinel -9.99e+27 becomes NLConstants.MissingValue, which other code already tests with NLConstants.IsMissingValue. I need to confirm that its value is identical, because the VAL loop and polyseg azimuth code depend on it.

I choose renaming rather than reordering the out-parameters to fit the old names. The engine's argument order is fixed, and reordering would change the data that reaches the elements. Renaming keeps each value flowing exactly where it does today. The alias halTableBuilder for m_HalTableBuilder adds nothing, so I use the field directly. The local strCName0 becomes strNextCName, because it receives the next template station's name.

The risk is a slip during the swap. If any call site uses the wrong new name, easting and northing trade places silently, and the code still compiles. I will go through every TM_PlineGetCp call and every element constructor in both the HAL and VAL branches. In each case the first out-parameter must still feed the same constructor slot. The other ProData classes probably carry the same literal sentinel and vague buffer names, such as m_dStation and the TM_GetHal buffers. I should sweep those in the same pass so the convention is consistent.

A test should load a known road with PI-based horizontal and vertical alignments, including an arc, a spiral and an asymmetric parabola. It should check that the element lists, their coordinates and the side sign match the current results exactly. The test should also confirm that ReverseAutomatic and ReverseRight still flip the side, that other grid modes do not, and that a polyseg with more than 10000 nodes is still rejected.